The CB commands in this part of the RallaRen Commands class still use the communicator's older calling styles. They pass a history flag into the send call, they use SendQueryAsync for log downloads, and for several gets they pass 0 or a payload length where the header belongs. The communicator is moving to one generic send method, so these calls need to follow it. Every get should go out with the proper get header. History for admin-message, presenting and USB-mode state should still be recorded. Chunked log downloads must keep working. The firmware download command should send the actual URL instead of a placeholder text.

Right now most of the CB getters in this class call SendCmdAsync with 0 as the third argument. That argument is the header or destination address. The setters pass other values there: payloadLength for the admin message, payloadCount for ERRORS, and 5 for both firmware downloads. Elsewhere in Commands the convention is 0x0008 for a get and 0x0009 for a set, and those values sit in the same argument slot. So these calls put a length or a zero where the device expects an operation code. I'll send 0x08 for the plain gets, including GetFwVersion, GetCBHdmiAutoOff and the IP-address query. I'll use 0x0D for the two download commands, 0x0B01 for the admin message and 9 for ERRORS. GetCBMACAddress and SetAdminMessagePushSubscription keep 9 and 13.

Three getters pass addToHistory straight into SendCmdAsync: admin message state, presenting state and USB mode. That overload is going away, and the screensaver getter is being moved off it too. In all of them I'll build the CommandResult first and then call AddToHistory(dev, ret.GetType(), ret) when the flag is set. This keeps the current behaviour: callers that ask for history still get an entry. The trailing false on the WLAN status call belongs to the same old signature, so it goes too.

Calls that send a byte payload and expect bytes back should use the two-type-parameter form, SendCmdAsync<byte[], byte[]>. That covers GetCBMACAddress, GetCBIpAddress and GetAccessToken, so the payload and the result type are both stated. The admin message and the push subscription both build their payload in a List<byte>. For those I'll pass payload.ToArray() rather than a spread collection expression, so the non-generic overload binds without any doubt.

DownloadByteArray is the largest piece. It uses SendQueryAsync and reads result.Response. In the start query, 1 is probably the payload length and the file type follows. In the chunk query, 6 matches a 4-byte offset plus a 2-byte length. I'll rewrite both as SendCmdAsync<byte[], byte[]> with an explicit payload. The start payload is [(byte)CBFileType.Log]. The chunk payload is the big-endian offset from BinaryHelper.Int2Be((int)offset) followed by cl high byte then low byte. That needs the Shared.Helpers using. The size is still read from bytes 2 to 5 of the result, and the chunk bytes are written straight from result.Result. The stop command's result was assigned but never checked, so I'll just await it. One edge case remains: casting offset to int would go negative above int.MaxValue. That is probably fine for log files, but it's worth keeping in mind. The existing cap on cl of 32768 per chunk stays.

CBFirmwareDownload currently sends the text "Downloading Firmware" even though it receives a url parameter. I'll send the URL encoded as UTF-8 instead. CBRaucFirmwareDownload takes a URL too but still sends its eventType text. I'll leave that call's payload alone here and look at it separately.

For tests, a fake communicator should capture the header and payload. The tests should pin down three things. First, each getter sends 0x08 and decodes the result as before, falling back to NoLink, None or Unsupported on errors. Second, the three history-aware getters add an entry only when addToHistory is true. Third, a log download of more than 32768 bytes splits into correctly encoded big-endian chunk requests, writes every byte to the stream, and returns NoError when the chunk sizes add up to the announced size.